The JSON-reading code in GamePlayData is hard to follow because nearly every expression is wrapped in casts that do nothing: values are cast to object and then back to IDictionary, the result is re-cast to the type it already has, and the Hash is cast to Hashtable just to index it. I want the file-based and string-based level readers cleaned up so they read plainly. They should behave exactly as they do now: the same per-level lookup, the same whole-table result, and the same fallback when the file is missing.

Both readers deserialize JSON with JsonFx into an IDictionary and wrap it in a Boo.Lang.Hash. When the level is positive, they look up the entry keyed by the level number as a string, so an absent level yields null. The file path otherwise returns the whole Hash, and it returns `settings` if the file disappears before it is opened. None of this is wrong. The noise comes from chains like `(IDictionary)((object)expr)`, a redundant `(IDictionary)data` when `data` is already IDictionary, `(Boo.Lang.Hash)new Boo.Lang.Hash(...)`, and `((Hashtable)res)[key]`. The last one is probably a no-op because Hash derives from Hashtable, but I want to confirm that Hash does not hide the indexer with different semantics before I index `res` directly.

I plan to drop only the casts that are provably identity or upcasts. I will keep the single downcast from object to IDictionary at the points that really need it: the result of Deserialize, the result of UnityRuntimeServices.Invoke, and the value read out of the Hash. A null entry still passes through that cast as null, so the missing-level behaviour is preserved. Replacing the late-bound Invoke with a direct call would be a larger, riskier change, so I leave it alone. In the catch block I will return `settings` without the cast, which only compiles if its declared type is assignable to IDictionary. I need to check its declaration first.

Nothing outside these two methods should need to change, because the signatures stay the same. Tests should cover these cases: a positive level that exists returns its sub-dictionary, a positive level that is absent returns null, and level zero from the file path returns the full table. A missing file should return `settings`, and ReadFromString should match the file path for the same JSON content.